In the generic extensions, several local variables have misspelled or misleading names. Examples are the typo targetPersAggHande, a variable called handle that actually holds a hierarchy element, and idFromConfigSet for an ID taken from the data tree. This makes the extension code harder to read and review. The names should be corrected to say what each variable holds, and behaviour must not change.

In this file, the target business object's handle is stored in a local named targetPersAggHande, which is a typo. That local is passed to both GetAttribute calls for PV_frw_AG_Zuschuss_aus_Entgelt and PV_freiwillig when the field is VoluntaryInsuranceCategory. I'm renaming it to targetPersAggHandle and reindenting the continuation lines so the chained DataTree calls still line up. The same typo appears in the SocialInsuranceProvision extension. The other extensions have similar naming problems: handle or activityElement actually holds a calendar or month record element, lugDate holds a month, and idFromConfigSet is really the Employee or PersonalData filter ID. I'm fixing all of these together.

This is purely a rename of locals, so the logic, the attribute names and the exception paths stay exactly as they are. I should not change the argument order in the IdMismatch calls, even though it differs between the two ID checks. Existing tests of the attribute mapping and the ID checks should pass unchanged. No new tests are needed beyond confirming that the build is clean.